Several UI test classes each keep their own private helpers for looking up a keyed child of an arbitrary GameObject through its ReferenceCollector, reading its text, and pressing it. The shared UI test helper only handles views. Cross-file copies should go. Row, card and cell objects need the same shared lookup, text and press support.

The shared `Ui` helper today offers `Find`, `Text` and `Press(view, key)` only for a `UIViewBase`. Each one reaches through `view.GameObject` to its `ReferenceCollector`. Tests that work with rows, cards or icon cells inside a list have nothing to call for a plain `GameObject`. So AccountTests and the character and teammate tests each define a private `Key`, and some also define `Text` and `Press`, all with the same body. That duplication is the need.

I'll add `GameObject` overloads of `Find`, `Text` and `Press(parent, key)` and make the view versions of `Find` and `Text` forward to them. That way the lookup lives in one place and the view behaviour stays the same. Then I'll delete the private copies and point the callers at `Ui`. Helpers that build on lookup, like `Texts`, `On`, `Active` and `Sprite`, stay local but call `Ui.Find`. The existing assertions are the test. The row texts, icon counts and button presses should read the same values through the shared helpers as they did through the local ones.